A wall frame whose number the inspector never sets starts out as frame 0. It then shows a wrong number and does not line up with the first wall image. A frame left at its default should behave as frame 1, showing "1" and using the wall's first image.

The backing field `_FrameNumber` on `FrameControllerWall` has no initializer, so a freshly added frame holds 0. The number label and the image choice probably derive from that field, which would make a default frame show "0" and point just before `Images[0]`. I could clamp or remap 0 at runtime. Giving the field an initializer of 1 is simpler and keeps the inspector value honest. One limit: frames already saved with an explicit 0 probably keep that value, because serialized data overrides the initializer. That may need a look in existing scenes.

The existing test only checks frame 2, so it needs a case for the default. Instead of hardcoding 1, the test should read the initial value of `_FrameNumber` from a new `FrameControllerWall`, write it into frame 1, then run the program's frames. It then checks that frame 1's number text is "1" and its material is the same object as `wall.Images[0]`. This pins the default itself rather than a number the test supplies. The test also resets the device and launches the program explicitly, so the serialized value is in place before any frames run.